The four world-space HUD elements (label, clock, progress bar, button) each carry their own copy of the same visibility toggle, placement and face-the-camera code. Only the button can be told not to turn toward the camera. That option should work for all of them, and they should share one behaviour so fixes land everywhere at once.

Today ThreeDimensionalLabel, ThreeDimensionalClock, ThreeDimensionalProgress and ThreeDimensionalButton all derive straight from CachedMonoBehaviour. Each repeats a Visible property over CachedGameObject.activeSelf and a LateUpdate that copies the main camera's rotation. All but the label also repeat an Initialize that sets the position to host plus Vector3.up times yOffset. Only the button checks an AllowLookAt flag, so the other three always face the camera. I'll move Visible, AllowLookAt, a virtual Initialize and the LateUpdate into a common base derived from CachedMonoBehaviour, and make all four inherit it. That is better than copying the flag into three more classes, which would only widen the duplication.

The label resets its interpolator and alpha in Initialize, so it overrides the base method instead of sharing it. Clock and progress lose their own LateUpdate, which means a subclass must not bring one back, since that would hide the base's private method. AllowLookAt defaults to true, so existing prefabs should keep facing the camera. The button's serialized AllowLookAt now lives on the base under the same name, which probably keeps saved values, but the prefabs need a look. A test should check that each type follows camera rotation by default and stops when AllowLookAt is false.